The "Neuigkeiten und Baustellen" view breaks when two sections carry the same name, for example after a section in the sections database is renamed to match another. Both sections' entries should still be listed under the shared heading, in a stable order.

GetSortedKeys puts each input key into a SortedDictionary keyed only by the section name it works out for that key. It then reads the sorted keys back to build the output. As soon as two keys resolve to the same section name, dict.Add throws, because a dictionary key must be unique. Renaming a section to "Etappe 2" while another section already has that name is enough to make opening the view fail. The sorting only needs an ordered collection, not uniqueness per section.

The smallest fix is to key the dictionary on the pair of section name and key. That keeps sorting by section first, breaks ties by key, and still works with the existing OrderBy over names. I prefer this to reworking it into a grouped structure. The names list becomes a list of tuples, so the code that builds output from it needs a look to make sure it takes the key component. Two identical keys in the input would still collide, but the keys are probably unique.

The test should rename section id 3 to "Etappe 2" in sections.db3 and tap "Neuigkeiten und Baustellen". It should then check that the entries of both same-named sections appear under "Abschnitt: Etappe 2" in order, followed by "Abschnitt: Etappe 4".